Two parsing and query problems need fixing. When neither project filter is set, the results query is built with a dangling AND and fails. Also, when no accessions are found, the fallback that spots reversed (decoy) entries never behaves as intended. Unfiltered result loads should work, and reversed entries should be recognised, because both feed what users see in the results.

Right now the results query always writes "AND " followed by projectCriterion. With neither filter set, that string is empty, so the WHERE clause ends up with one AND right after another, before the hit join, and the SQL is invalid. The comment above the query even says the clause ends in a bare AND. I could put a neutral always-true placeholder into projectCriterion, but it is simpler to write the AND only when the criterion is non-empty. I also need to update the comment to say the AND is left out.

The fallback regex has two bugs. reverseStrings is meant to be a list of alternatives, but it is written as one pattern with commas and a space, so it matches only text that contains those commas and the space in that order. I will turn it into a non-capturing alternation of REVERSED, REVERS and the two-character-database-plus-pipe form. In accessionPattern, the isoform suffix uses a doubled backslash inside a verbatim string, so the regex looks for a literal backslash and not a digit. A single \d fixes that. Tests should cover an unfiltered query that runs, plus several reversed headers, including the one in the comment and one with an isoform suffix, with the exact accession expected from each. The underscore in the comment's example sits between the prefix and the accession, so that case needs a careful check.